The generated controller for the tendering-support questions and choices grids has no page-navigation hook. Other generated controllers are also gaining one, for the ChoicesGrid. Add an overridable go-to-page extension point for both the QuestionsGrid and ChoicesGrid, so derived controllers can handle jumping to a given page consistently.

The generated controller already groups grid actions under "QuestionsGrid Actions" and "ChoicesGrid Actions" regions. Each region ends with protected virtual hooks that just return an EmptyResult, so a hand-written subclass overrides only what it needs. What is missing is a hook for navigating to a specific page. Another generated controller in this area is gaining the same ChoicesGrid go-to-page hook, with the same signature: start index, end index and page number. So I add a matching protected virtual method, returning EmptyResult, to each region here. Following the existing empty-hook pattern, rather than building paging logic into the generated base, keeps behaviour in the derived controllers and the generated code uniform.

I also import the BLTemplate TenderingSupport contracts namespace, as the sibling controller does, probably for the service message types the regenerated code relies on. Still to check: which action routes to these hooks, and whether derived controllers already declare methods with these names. A test should confirm that calling either hook without an override yields an EmptyResult, and that an override is the one invoked.